Brought-forward figures in the net position are wrong in three places. For NSE, MCX and BSE currency derivatives, the brought-forward buy and sell values of a position loaded from the opening file come out multiplied by the reference rate twice. For NCDEX, the brought-forward day MTM of an option sold today is multiplied by the lot size even though NCDEX quantities are already in units. For DGCX, a trade arriving before any conversion table has loaded fails and never reaches its margin entry. All three should produce correct figures and margins, with regression tests covering each case.

In the currency-derivative paths for NSECD, MCXCD and BSECD, when a trade carries TrnSource "PS03" the position copies its current buy and sell values into the brought-forward values. It does this through the public properties, with BfBuyValue set from BuyValue and BfSellValue set from SellValue. The BuyValue and SellValue getters probably already apply the reference rate. The Bf setters or getters probably apply it again. So an EURUSD position bought at 1.1 shows its brought-forward value scaled by the rate twice. I can fix this by copying the backing fields directly: _nBfBuyValue from _nBuyValue and _nBfSellValue from _nSellValue. The value then stays in quote currency internally and is converted only once, when it is read. I prefer this to undoing the scaling by dividing, because a division breaks whenever the rate is zero or missing.

The NCDEX branch computes _nBFDayMTM as BfSellQty times Ltp times Comultiplier times LotSize, minus BfSellPremium. The same expression appears twice, once inside the inner block and once after it. NCDEX quantities are units, and the neighbouring _nDayMTM and _nMTM in that block already leave LotSize out. So the extra factor inflates the mark by the lot size. I will remove LotSize from both occurrences so the two assignments stay consistent.

For DGCX, the conversion factor is refreshed on every trade. That code calls Variables.cConverRate.ContainsKey without a null check, so with no table loaded it throws before the margin object is bound. The existing comment even notes that the constructors do check for null. I will add the same guard and leave the factor as it is when the table is absent, so the margin binding that follows still runs. Defaulting the factor to some value instead would hide the missing data. Keeping the existing factor matches what the constructors already do.

Edge cases: the currency fix matters only when a rate for the quote currency is present, so the test has to install one. The NCDEX fix affects only the brought-forward sell part. Positions sold entirely today still go through _nDayMTM as before. The DGCX guard also changes nothing when SettlementCurrency is "USD".

The tests mutate global state, so each one must restore it. For the currency test I save Variables.cRbirefrate and install a dictionary holding only USD at 83 via the rbirate constructor. I then call Functions.updateRbirefrate so the cached rates pick it up. In a finally block I clear the rates, update again, and put the saved dictionary back. The test loops over NSECD, MCXCD and BSECD. For each segment it adds a brought-forward buy of 2 lots of 1000 at 1.1, then a brought-forward sell of 1 lot. BfBuyValue should be 182600, which is 2200 USD at 83, and BfSellValue should be 91300. For DGCX I save and null Variables.cConverRate, add one trade, and check that cMarginTable has an entry keyed "DG01DGCXDGOLD" with a non-null evrg. The finally block restores the table.

The NCDEX test uses a GUARSEED call option with LotSize 10 and Ltp 100. It brings forward 20 units at 90, then sells 10 today at 100. It asserts that BfSellQty is 10 and BFDayMTM is 0. That holds only if the mark does not multiply by lot size, because the sale premium equals the units times the Ltp. Each test calls Day.Start first and uses its own client code so it does not collide with the others.